The test class for coordinate conversions has two near-identical tests for conversions from non-1992 sources. One is a Krasowski-specific theory with a fixed 0.1 tolerance. The other is a separate fact for a UTM 34 N point converted to 1992 with a 0.01 tolerance. I want these folded into one data-driven test where each case carries its own tolerance. That keeps the suite smaller and makes it easy to add more source systems.

Right now To_FromKrasowskiSystem is a theory over source/target pairs like 1965(1)→1992 and 1965(5)→1942(4). It builds a CSPoint, calls CSCalculate.To, checks the target system's ToString, and compares X and Y with a hard-coded 0.1 precision. To_PointAFromUTM34Into1992 does the same steps for a UTM 34 N point. It uses a tighter 0.01 tolerance and does not assert the resulting system name. Apart from the system-name assertion, the only real difference between the two is the tolerance, so a plain merge would either loosen the UTM check or fail the Krasowski cases.

I'll add a tolerance parameter to the theory and pass 0.1 for the existing rows and 0.01 for the UTM row. That way each case keeps its current strictness. Since the test is no longer Krasowski-only, I'll rename it to To_FromOtherSources. One side effect is that the UTM case now also asserts that result.System.ToString() equals "1992". That is a slightly stronger check than before, and it should hold if FromText round-trips the name. The expected coordinates stay exactly the same, so nothing else in the project needs to change.